The APY perk dashboard can show only whether a plan is enrolled or not funded. It has nothing for a plan that is still pending, whether waiting on DEC or waiting on customer data, and it has no text for an expired term. We want the view to show a waiting-room state for pending plans, a collapsed remaining-days countdown, a tier allocation line, and accessibility hints for the expand/collapse and countdown controls.

The view model currently exposes NotFundedDescription plus a set of localized strings, and the view has to work out which panel to show from whatever it can find. No single property tells the view what state the perk is in. I want one computed PerkEnrollmentStatus that the view binds to. If Model.PerkItemInterestPlan.State is PendingDEC or PendingCustomerData, the status is the waiting room. Otherwise a non-null NotFundedDescription means not funded, and anything else means enrolled. Pending takes priority because a pending plan can also lack funding, and the waiting room is the more accurate message. I use null-conditional access on Model and the plan so a missing plan falls through to the other checks and doesn't throw. The enum has an Expired member, but I am not deriving it here yet. The expired text is exposed for now, and that state still needs its own source.

The new strings come through GetText, the same as the existing ones. RemainingCollapsedDescription formats the day count between today and CurrentPeriodEndDate.Date, clamped to zero so a term that has passed never shows a negative number. It reads Model without a null check, which I need to keep in mind. Because PerkEnrollmentStatus is computed, I need to make sure a property-changed notification is raised when Model or NotFundedDescription changes. I'm also adding a Point alias to resolve the ambiguity with another Point type, and a sibling view model needs the same alias. Tests should cover each pending state mapping to the waiting room, pending taking priority over not funded, the fallback to enrolled, and the zero clamp on the remaining days.